The controllers build zero vectors and zero rotations by hand in many places, with new Vector3(0,0,0), Quaternion.Euler(0,0,0) and similar. The code should use Unity's built-in zero and identity constants instead, so intent reads clearly and the style stays consistent across the scripts. Behaviour must not change.

In this controller, pos is set to an explicitly constructed zero vector in Start. It is reset to one after a drag is detected, and it is compared against one in Update, where zero acts as a "no baseline yet" sentinel. Each of these spells out new Vector3(0,0,0), while the failed time-trial check in MultiTouches already uses Vector3.zero. Vector3.zero yields the same value, so swapping it in keeps the sentinel comparison and the resets exactly as they are. The sentinel still has its edge case: a scroll view whose real localPosition is the origin looks the same as "no baseline". The swap leaves that case untouched.

The same cleanup belongs in the vehicle, car, traffic and touch scripts. Quaternion.Euler(0,0,0) becomes Quaternion.identity in the Slerp targets, which is equivalent. Other scripts probably need a look for leftover literal zeros. No new test is strictly needed, though a drag-detection check would confirm the behaviour is unchanged.